The category slot list keeps casting each slot value to AppCategorySlotMessage, even though the list is already generic over that message type. The casts add noise and likely warnings. They should go, and every lookup must return exactly what it returns now.

The class derives from BaseCategorySlotList<AppCategorySlotMessage, …>, so the values in Data.data are probably already typed as AppCategorySlotMessage. I still need to confirm the declared value type of data. Three places cast anyway. Two are loops over slotPair.Value: the first-slot-by-explicit-item-id lookup and the category lookup. The third is the loop that copies every value into the result list. If the values are already that type, each cast does nothing at runtime. Dropping them cannot change behaviour, and the compiler will reject the change if my assumption is wrong. That is the check I want, rather than switching to `as` and hiding a mismatch.

I'll keep the third loop as it is, minus the cast, instead of rewriting it with ToList or AddRange, so the change stays small. The null checks on itemIds and BaseCategorySlot.category are untouched. Tests should pin down four things:
- the explicit-id lookup returns the first match in dictionary order;
- slots with null itemIds are skipped;
- slots with a null category are skipped;
- the all-slots list has the same count and order as Data.data.Values.